When one command in a call is aborted, the CU reports an aborted error but then still runs that command and reports a second answer for it. An aborted command should produce only its error answer. Also, the "TF -> CU" log line should record the full argument list, not just part of it.

In the command loop, the abort branch builds commandAbortedErrorAnswer, sets its Timestamp2, prints it and yields it. Nothing after the yield leaves the iteration, so execution falls through to creating CommunicatorAnswerData and handling the command as normal. The caller then gets two answers for one command, and the command that should have been skipped may still go out to the device. Adding a continue right after the yield ends that iteration and moves on to the next command. I prefer this to wrapping the normal path in an else, because it keeps the change small. A test should feed a call in which one command takes the abort branch. It should check that exactly one answer, the aborted error, comes out for that command, and that the later commands still run.

The log line passes the string[] args straight to InfoFormat as its format arguments. Because of array covariance, {0} probably picks up only the first element. String.Join(" ", args) logs the whole command line as one string.